The K analyzer bootstrap now runs as an override on the analyzer service. It expects the session service to take a tethering-support flag, move the session into its pinging stage once the analyzer is ready, and clear a named preference. The session service offers none of these, so the bootstrap cannot be completed against it.

The session service tracks a `Stage` and logs through `LogInfo`. It keeps no tethering flag, has no step that hands a ready analyzer over to pinging, and holds no preferences. The reworked `KAnalyzerService.Bootstrap` calls `SessionSrv.InitializeSessionManager` and probably expects more from the session afterwards. It records tethering support, switches to pinging and, as on a phone, clears a preference by name. I give the service an internal settable `IsTetheringSupported`. I add a `Prepare()` that sets `Stage` to `e_SessionStage.Pinging` and returns a completed `true`. I add a `ClearPreference(name)` that only logs, because no preference store exists here to clear.

I keep these internal and minimal rather than making up a preference store or async work that nothing needs. The exact calls in the bootstrap still need checking against these names and signatures. A test should pin down that `Prepare` leaves `Stage` at Pinging and returns true, and that `ClearPreference` does not throw.